In the mixer panel, the line on each channel meter that is meant to mark -20 dBFS is drawn at the wrong height. Its position follows the chip width instead of 20 dB. The reference line should sit exactly at -20 dBFS so users can read levels against it accurately.

The comment calls this Border on barPanel the -20 dBFS reference line. Its top margin, though, is ChipWidth * MeterPxPerDb. That puts the line ChipWidth decibels below the top of the bar. It only lands at the right spot if ChipWidth happens to equal 20, which looks like a copy slip: a layout width got used where a dB value was wanted. Any change to chip sizing would quietly move the reference mark. The fix is to scale 20 dB by MeterPxPerDb, since the meter's top probably stands for 0 dBFS and the margin counts dB downward from there.

A named constant for the reference level would also work. But the comment already states the value, and the literal 20 sits right next to it and reads clearly, so I'll use the literal. The line's height, alignment and green brush at 0.5 opacity stay as they are, and so does the edgeTick code. A test should check that the line's top margin equals 20 times MeterPxPerDb no matter what ChipWidth is.